The WallPlayer script is hard to read. Its locals have meaningless names like single, single1 and num. It also has an empty explicit constructor that does nothing, and a redundant cast in the scale calculation. Anyone tuning the ball-arrival trigger or the action-animation choice has to decode what each variable means first. I want the script to read clearly, with names that say what they hold and with the dead code gone. Behaviour must stay exactly as it is: the same trigger timing, the same animation picks and the same player scaling.

FixedUpdate measures the distance from the wall player to the ball and stores it in a local named single. It then divides by the ball's z velocity and stores the result in single1, which is the seconds until the ball arrives. When that is under 0.5 and no action is running, it picks an action clip index held in num. For current idle indices 0–3 it randomly swaps in 16–19, then cross-fades to WPActionAnims at that index. The Start-like method further down reuses the name single for the scale factor, 0.9 plus 0.03 per playerNo. The class also declares a public parameterless constructor with an empty body.

The names tell the reader nothing, and single meaning two different things in two methods makes it worse. I'll rename the locals to distance, arrivalTime, actionAnim and scale. The existing comments already describe them in those terms, so the code and comments will line up. I'm keeping the chain of four if-blocks rather than collapsing it into arithmetic such as currentAnim + 16. A rewrite like that could change which indices qualify, and this task is only about clarity.

The empty constructor can go. A MonoBehaviour gets an implicit parameterless constructor anyway, and Unity creates components itself, so nothing changes. The (float) cast on playerNo is redundant: multiplying by 0.03f already promotes the int to float, so the scale value stays the same. Every comparison (distance > 0f, velocity.z > 0f, arrivalTime < 0.5f, Random.value > 0.5f) and every constant stays untouched. The renames are all method-local, so no other code or serialized field is affected. The public fields Unity serializes keep their names, and no scene data should break.

A test, if one is written, should pin down behaviour rather than names. It should check that a ball 6 m away moving at 15 m/s in +z triggers the action once, since that gives 0.4 s. It should check that a ball moving toward −z never triggers. It should check that playerNo 3 gives a uniform scale of 0.99. For idle index 0 the chosen clip should be 0 or 16, and for index 5 it should stay 5.